The view code that builds the description box, the comment Editor and its surrounding Frame picks theme-dependent colors through conditional expressions that carry redundant `(Color)` casts on branches that are already `Color`. The casts make the styling code noisier and harder to read. The theme logic should read plainly with no extra casts. Light/dark behavior, the chosen colors and everything else on the page must stay exactly as it is today.

In this view the description box is a bordered container with `BackgroundColor` set to `#ECECEC` in the light theme and `#4d4d4d` otherwise. The comment `Editor` uses the same pair for its background and switches `PlaceholderColor` between `Color.Black` and `Color.White`. The wrapping `Frame` uses `Color.Transparent` in light mode and `Color.LightGray` otherwise. In each of these ternaries one branch is wrapped in an explicit `(Color)` cast. `Color.FromHex` and the static members `Color.Black` and `Color.LightGray` probably already give a `Color`, so both branches have the same type and the cast does nothing. I remove the casts and keep every operand and condition as it is, so `AppInfo.RequestedTheme == AppTheme.Light` still picks the same value in each case.

I prefer this to moving the colors into resources or theme bindings. That would change how and when the colors are resolved, and I only want to drop noise. The one thing to confirm is that the build still type-checks each conditional without the cast, which it should if both branches are `Color`. A related cleanup elsewhere drops a `(HttpClientHandler)` cast on `AutomaticDecompression`, so this fits a wider tidy-up. No behavior should change. If there is a test, it should check that both themes still produce the same background and placeholder colors on the description box, Editor and Frame.